The Player class has accumulated clutter that makes it harder to read and maintain. Several locals are computed and then never used: a copy of a force vector, a force in SetRagdoll that the doc comment admits is never used, a climb flag, a move direction, and a push direction in the door check. The compiler warns about these. There are also redundant casts to bool and int, and names like fx, fx2, fx3, dobj, pos2, and a nearest-body search whose variable names say the opposite of what they hold. I want this cleaned up with no change in behaviour.

This is a tidy-up pass on Player with no intended behaviour change, so every edit has to preserve what the code does. The dead locals are the easiest part. In the knockback branch, fbase copies force and is never read. In SetRagdoll, a force is computed from the CharacterController velocity, or from transform.forward when there is no controller, and then dropped. The summary comment already says "The force computed here is never used." In the ladder coroutine, climbup and moveDirection are declared and never touched. In CheckForDoors, pushDir is built from hit.moveDirection and ignored. Removing them changes no output, and reading hit.moveDirection has no side effects.

The SetRagdoll else branch existed only to assign the unused force. Once the force goes, that branch is empty and goes too. What stays is the Strap-aware loop over rigidbodies, disabling the controller when it exists, and clearing cycling. The sentence in the doc comment about the unused force has to go with it, or the comment will describe code that no longer exists.

The casts look redundant, but I need to check them. In the door check and the push handler, (bool) is applied to GetComponent results. UnityEngine.Object has an implicit bool conversion, so a bare `if (component)` compiles and uses the same lifetime-aware null check. Dropping the cast keeps that check and does not switch to a plain reference comparison. The (int) cast on MainGame.Get.WallsMask is the riskiest one. It only works if WallsMask is a LayerMask, which converts to int implicitly, or already an int. If it is some other type, such as an enum, removing the cast breaks the build. I probably should open MainGame to confirm the field's type before I commit to this.

In AddPointForce, the names are inverted. shortestD holds each candidate distance, curD holds the running minimum, and target is the chosen body. I will rename them to dist, shortestD and nearest so that the comparison `shortestD > dist` reads correctly. The 100 starting threshold and the strict greater-than stay as they are. A body farther than 100 is still never picked, and on a tie the first body found still wins.

The other renames are purely cosmetic. In the tricycle hookup, fx, fx2 and fx3 become handToBike, armToHand and bikeToHand, and their anchors, connected bodies and break values stay identical. The left-hand and right-hand blocks use the same names in separate scopes, which is legal. In UseAnim, dobj and dobj2 become handBlast and targetBlast. In the detection HUD, pos and pos2 become leftBarPos and rightBarPos. I need to make sure each rename covers every use inside its scope.

There is nothing new to unit test here. The best check is a clean compile with the unused-variable warnings gone. After that, a quick play-through should cover ragdoll on knockback and on wall hits, door grabbing, the tricycle joint setup, the detection bars, and the UseAnim effects, confirming they look and behave as before. The one place I would check closely is wall detection after dropping the int cast, to confirm the raycast still hits the same layers.